The friend-list holder exposes its lists and setters under meaningless short names such as jss, jso, jsq, jsr, jsp and jsn. Callers elsewhere can't tell which list they are getting. The accessors should have names that say what they return or set.

The class holds four IngameFriendList fields: friends, recommended, invitations and sent_invitations. It also has two ints, invitation_count and max_friend_count. Each list has a getter under an unclear name, and each int has a setter under one. The Korean comments and the field names in the bodies are the only things that say which is which. A call like GetFriendLists().jss().jse(...) in the client code reads as noise. I'm giving each accessor a name built from its field: GetFriends, GetRecommended, GetInvitations, GetSentInvitations, SetInvitationCount and SetMaxFriendCount. The bodies stay exactly as they are, so behaviour can't change.

There is another method near line 43 that also returns friends. I'm leaving it alone. Renaming it to GetFriends as well could clash or blur the meaning, and that probably needs a separate look. The same effort renames members on IngameFriendList (jse, jsa, jsc) and the client's kxn and kye. Every call site that uses the old names has to be updated in the same pass. No new test is needed beyond the existing suites building and passing. The once-load path should still add the account to the friends list.